Nothing in the test suite checks how a client-to-server message is framed on the wire. The existing tests cover Thrift serialization of a single struct, such as a room, but not the header placed in front of a request. If the length or type prefix drifts, the server rejects the packets and no test notices. I want tests that pin the exact bytes of an encoded request, covering scalar fields, collections and an unset optional field. They should also confirm that a request whose message-type name is spelled differently from its class name still resolves to the right type.

The test class already compares the output of ClientThriftSerialize.Serialize against hand-written field bytes for a room. That covers only the struct body. The framing, which ThriftCSMessage probably adds in Encode, is never checked, and neither is the way it finds the MessageType for a given request class. I will add one fact that encodes real requests and compares the full byte array, header included. No production code needs to change, so this is purely coverage. The only other edit is a System.Collections.Generic import for the Dictionary.

For the header I will write the expected bytes out literally rather than build them with the encoder's own helpers. That way the test states the format independently: a big-endian short frame length that counts the four header bytes, then the big-endian short message type, then the Thrift binary body with its stop byte. I compute the type bytes from the MessageType enum so the test does not hard-code enum values. I take the length arithmetic from the body size. CSQueryGameLineInfo, with only an i32 Version of 0x01020304, gives a frame length of 12 and shows the byte order clearly. CSInGameFBFriendIdsMsg exercises a set<string>, a map<string,string> and a bool. It leaves field 3 unset, so the expected bytes jump from field 2 to field 4, which confirms that unset fields are skipped. Its frame length comes to 45.

The tricky case is CSQueryRechargeAndSignInActivityInfoMsg. Its enum member is CS_QUERY_RECHARGE_AND_SUGNIN_INFO, and the reason for that spelling is unclear. Any lookup derived from the class name could miss it. I will assert that GetMsgType returns that enum value, so a mapping that silently falls through to a wrong or default type fails here.